Two payroll screens have no automated coverage at all. One is the comparison of two payrolls (frmComp2Fols). The other is the closing-structure view of a payroll (frmListEstrut). Nothing checks that comparing net pay between March and April 2014 reports the right employees, amounts and difference count. Nothing checks that the closing structure lists control unit, budget unit and bond type in the right nesting. Both are used to reconcile payrolls before closing, so a silent regression would mislead users. Please add coverage for both against the shared test database. Payrolls created by the test fixture should look like ordinary, complete payrolls.

The test fixture already opens a Firebird base with employees and a processed payroll. It can also create and process extra payrolls through NovaFolha and Processa. When NovaFolha inserts a payroll, it fills key, competence, dates, type, subtype, status and title. It leaves EhCompl, FolVazia and AverbFol unset. The comparison and structure screens probably select payrolls by those flags, so a fixture payroll would not be treated as a regular one. I plan to set all three to "2" in the helper so every fixture payroll reads as a normal payroll: not complementary, not empty, not averbation. This is better than adding workarounds in each test, and it keeps existing tests' payrolls consistent. I still need to check that no earlier test depends on those fields being null.

For the comparison, I create and process a March 2014 payroll of type "1". March carries the union contribution of one day's pay, which makes net pay differ from April. April is probably the payroll the fixture already holds. I drive the form the same way the other tests do. Showing it goes through Responde so pending dialogs are answered. I fill edtCompet1 and edtCompet2, select rbOpc_Liq with marca, and call btnOk_Click via Dialogos.Chama, capturing the messages. The test should pin three things. The message must include "Quantidade com diferença: 2". Employee 1001 must show 1315, 1365 and a difference of 50. Employee 1002 must show a difference of 100. These cell values are read as double, so the comparison must match exactly.

For the closing structure, I open frmListEstrut with BaseComFolha.ChavFolha and inspect the ListEstrut tree three levels deep: ADMINISTRACAO, then 001-SECRETARIA DE ADMINISTRACAO, then EFETIVO. Everything runs under BaseFirebird.Trava because the database is shared across tests.